Several test classes each carry their own private copy of the same recursive helper that walks a WinForms control tree, and one copy is under a different name, `Controls`. The duplication should go away so every test finds nested controls through one shared helper. That keeps the tests consistent and easier to maintain.

In this test class, the `transacoestefpendentes` workpanel test uses a private static `Controls` helper. The helper flattens a control's children recursively, so the test can find the "Processar" button nested anywhere in the form and click it. At least three other test classes define the same one-liner as a private static `All`. The logic is identical everywhere; only the name here differs. The natural home for it is the shared test base class that already holds `Folder` and `output`. There I will add it once as a protected static `All` with a short comment, plus the `System.Collections.Generic`, `System.Linq` and `System.Windows.Forms` usings it needs. Keeping the name `All` means the other classes only lose their local copies. Their `Find` and `Click` wrappers keep compiling unchanged, probably as long as those classes derive from that base, which I still need to confirm.

In this file I delete the `Controls` helper and call `All( form )` in the `OnShown` handler. The behaviour does not change: nested controls are still included, and `First` still throws if no button has the "Processar" caption. Some usings in these files may end up unused; that needs a look. The existing tests themselves are the check. The workpanel test must still click "Processar" and find "TipoTransacao|NCN" in the output.